Across the gameplay scripts, negation is written as a multiplication by -1. It shows up in the camera follow logic (turn offset, horizontal clamp bounds, vertical scroll clamp) and in several other components. It works, but it reads awkwardly and hides intent, especially inside long clamp and vector expressions. I want these expressions written as ordinary unary negation so they are easier to read and review. Every camera and gameplay behaviour must stay exactly as it is now.

In BallFollow, three expressions negate a value by multiplying it by -1. The turn offset builds relativeTargetCamPos from turnVelo * -1 * turnAngleFactor times x or y. The horizontal step clamps posDelta between Time.deltaTime * -1 * 30f and Time.deltaTime * 30f. The vertical scroll clamps yDelta between Mathf.Abs(diffY) * -1 and Mathf.Abs(diffY). In the clamp calls especially, the -1 buries the fact that the lower bound is just the mirror of the upper bound.

My plan is to move the minus sign onto the leading operand: -turnVelo * turnAngleFactor * x, -Time.deltaTime * 30f, and -Mathf.Abs(diffY). For floats, negating one factor gives the same result as multiplying by -1, because flipping the sign is exact, so the values do not change. I keep the factor order and the 30f literal as they are rather than folding things into new constants. Zero stays unaffected apart from the sign of zero, which does not matter for Clamp or for building the vector. The surrounding logic stays the same: the x/y zeroing, the magnitude-based offset, and the ScrollSpeed step.

The same cleanup applies to the other scripts that use this pattern. Those are the conveyor UV offset, the Bubble pixel insets, the JumpPad span bound and surface height, and the direction swap in Beschleunigungsrohr. In JumpPad I need to negate the whole parenthesised sum, not only its first term. Since this is purely a readability change, any check needs to confirm that camera position, scroll behaviour and the other scripts' results match before and after. A simple comparison of the clamp bounds for positive deltaTime and for both signs of diffY would cover the camera part of that.